Uploader definitions, meaning which system and server type an update number applies to and which backup or other processes with their file orders it runs, need to survive being saved to an XML file and loaded again. Today nothing confirms that a saved definition comes back intact and can still be looked up. Without that, an upload could silently run the wrong or an empty process list.

The tests in this class share a `_data` fixture that gives a work path and is disposed after each test, so the round trip can write into it. The uploader types (`UploaderEntity`, `ProcessEntity`, `OrderEntity`, `UploaderCollection`) probably live in `Midarel.SFC.Entity`, so the test needs that import. I still need to check that `UploaderManager` writes and reads the whole nested tree. That means each uploader's system type, server type and update number, each process's type, and each order's name and object type. A field left out of serialisation would break a lookup without any error. If the reader or the lookup helpers are missing or incomplete, I fix them in those files, not by loosening the test.

The test should build one uploader with a single backup process holding one file order, write it, read it back, and check lookups rather than raw fields. `GetUploader` with the same system and server but update 1 must return Nothing, so the update number is part of the match. Update 2 must find the uploader, and its backup process must match "SETTING.CSV" even though it was stored as "setting.csv". That pins the file-name check as case-insensitive after the round trip. Asking the indexed first uploader for a Delete process must return Nothing, not throw.